The concrete material model produces wrong stiffness and tensile strength values. The secant modulus comes out a thousand times too small, because the empirical formula yields GPa but the result is treated as N/mm2. The tensile strength is never converted to base units. Both formulas should work on the mean strength in N/mm2, so that analyses get correct SI material properties.

In this initialisation, `E` is computed as `uConv.toBase(22.0 * Math.Pow(-fcm / 10.0, 0.3))`. The EC2-style expression 22·(fcm/10)^0.3 gives GPa, so for fcm −38 it yields about 32.8. That value is then converted as if it were N/mm2, which makes `E` three orders of magnitude too low, and `G` inherits the error. The formula also reads `fcm` directly, while the fck branch of the tensile strength uses `fck_N_mm2_`. `fcm` is probably held in base units, which would skew the power law even further; I still need to check how it is stored. The tensile strength `ft` is computed in N/mm2 but passed on without `toBase`, and its high-strength branch, `2.12·ln(1 − fcm/10)`, has the same unit issue with `fcm`.

My plan is to write the coefficient as 22000 so that `E` is in N/mm2, and to use `fcm_N_mm2_` in both formulas. The whole `ft` conditional then gets wrapped in `uConv.toBase`, so both branches are converted. The threshold `-fck_N_mm2_ <= 50.0` already compares N/mm2 values and stays as it is. I also need to confirm that `fcm_N_mm2_` is set before this point, and the comments should state the units explicitly. Tests should pin three things: with fcm −38 N/mm2, `E` in base units equals 32800 N/mm2; `G` equals `E/2.6` when ν is 0.3; and `ft` for fck −30 and for fck below −50 matches the N/mm2 formulas after conversion.